Strategy map flag arrays are read wrongly. In the patterns, 0 is meant to hide a block and 3 marks the centre, but the flag enum reads 0 as centre and 3 as hide. Centre lookup and hiding therefore come out swapped. Both should follow the pattern values.

Today `StrategyBlockFlag` numbers `Center` as 0, `Show` as 1, `Loading` as 2 and `Hide` as 3. Its doc comment says `GatBlockFlag` casts the stored ints straight to the enum. The patterns are written with 0 for hidden blocks and 3 for the centre, so a straight cast reports hidden cells as `Center` and the centre as `Hide`. `CenterIndex` probably lands on the wrong cell as a result. I could add a translation table inside `GatBlockFlag`, but the comment promises a direct cast. The simpler fix is to renumber the enum: `Hide` becomes 0 and `Center` becomes 3, which keeps one source of truth. `LoadingStrategyMap` then has to mark its middle cell with 3 instead of 0. Any other pattern arrays, and any code that compares raw flag ints, still need a look.

The test should build a 3×3 map whose only 3 sits at index 4. It should assert that `CenterIndex` is 4 and that `GatBlockFlag(0)` is `Hide`. While I'm in this test file, I'll also split the compound pool assertion into `Assert.Same` plus two `Assert.False` checks. That way a failure names which condition broke.